Clicking or double-clicking a text label right after dragging it can be treated as another drag. The movement from the previous gesture is carried over. Each new press on the label should start from zero movement, so clicks behave as clicks no matter what came before.

The text block's handlers share moveX and moveY through closure capture. The existing comment says they keep their values between gestures. The MouseLeftButtonDown handler records startMouseLocation on each press but never clears the accumulated offsets. The move and release handlers then compare those offsets against the 4 px visual threshold and the 8 px commit threshold. So after one drag, the next simple press probably starts with the old offsets already past a threshold. A plain click or the first half of a double-click can then be handled as a drag.

The fix is to zero moveX and moveY in the press handler, next to where startMouseLocation is set. That way every gesture starts from a clean baseline. I prefer this to resetting at the end of the release handler, because a press is the one event every gesture is sure to have, even if a release is missed. The comment needs updating to say the values reset on each press. A test should drag a label beyond 8 px and release, then click it without moving and check that it is treated as a click. It should also check that a double-click right after a drag still opens editing.